The table editor draws nothing. Calling UTable.CreateTable from OnGUI leaves an empty area, so a loaded sheet of rows cannot be viewed, edited, searched or marked for removal.

It should show the loaded rows in a scrollable area of the given width and height. Each row needs a checkbox labelled with its row number that marks it for removal and selection, plus an editable text box for each column. Chosen columns, and empty cells when that option is on, should appear in the highlight colour. When search keys are given, only rows containing one of them should appear.

Right now CreateTable and CreateRow are empty, so nothing reaches the screen. The class already holds the pieces a table needs: the row list read through GetRow, the remover and selected_row collections, scrollPos, hilightColor, normalColor and the hilight_empty flag. The job is to wire these into immediate-mode GUI calls. CreateTable will remember GUI.color as normalColor and open a scroll view sized by width and height. Its content is as wide as a toggle column plus one cell per column, and as tall as rows times a fixed cell height. It then calls CreateRow for each index below both rows and row.Count, because the caller's count can be larger than the data actually loaded. At the end it closes the scroll view and restores the colour.

CreateRow filters first. With no keys, or an empty array, every row passes. Otherwise a row passes if the ToString of any non-null cell contains any key, and that match is case-sensitive. Visible rows get their y position from a running shownRows count rather than from their index, so filtered rows stack without gaps. For the checkbox, the checked state comes from remover.Contains(data) instead of a separate per-row bool array. That keeps it correct when rows are added or removed. A change adds the row's ArrayList to both remover and selected_row, or removes it from both. Each cell becomes a TextField whose result is written back into data[j], and the colour is set per cell and then reset. Because the value is read as a string, non-string cells show empty and come back as strings. The loop also stops at data.Count, so short rows do not throw.

A test should cover several things. Search keys should hide rows that lack every key. Toggling a row should put the same row object into both remover and selected_row, and toggling again should take it out of both. Highlighting should apply to listed columns and, with hilight_empty set, to empty cells. Finally, GUI.color should be back to its earlier value after the call.